The names given to the Jog Settings dialog and its six step/speed edit boxes do not follow the naming pattern used elsewhere. The dialog's name is an abbreviation rather than its class name. The edits use a trailing "Edit" suffix, and "Medium" is shortened to "Med". Scripts and tests that locate UI elements by name have to special-case this dialog. The dialog and its edits should be named the same way as the other dialogs being brought into line, such as the speed override and homing dialogs. Elements should then be findable by predictable names.

Today the constructor of JogSettingsDialog sets Name from UILib.EVNames.JogSettingsDlg. The settings panel creates the fast, medium and slow step and speed edits through CreateEdit, with names taken from FastStepEdit, FastSpeedEdit, MedStepEdit, MedSpeedEdit, SlowStepEdit and SlowSpeedEdit. Each name is the enum member's ToString, so whatever the enum member is called is exactly what a lookup by name sees. The problem is not behaviour. The names are inconsistent: the dialog is abbreviated, the control type is a suffix, and "Medium" appears in one form in the field names and another in the element names.

The fix is to rename the EVNames members and point this dialog at them. The dialog should be named after its class, JogSettingsDialog. Each numeric edit should get a type prefix followed by the full field name, for example NEditFastStep and NEditMediumSpeed, so the element names line up with mFastStep, mMediumSpeed and so on. I prefer keeping the enum-based ToString approach over writing string literals here. The enum gives compile-time checking, and the other dialogs in this pass (SpeedOverrideDialog, HomingDialog) are moving to EVNames entries named after the dialog in the same way. Keeping old and new members side by side as aliases would only keep the inconsistency alive.

Renaming enum members means every other reference to the old members has to change too. The enum definition in UILib needs the new entries, and any code or automation scripts that still look for JogSettingsDlg or the old edit names need updating. I still need to search for those. Anything that persists or compares these names as strings would silently stop matching, so that needs a look as well. The new names must stay valid element identifiers and stay unique within the dialog. The dialog is constructed with an iExternal flag, and the edits' LostFocus handlers (OnFastStep, OnMediumStep and the rest) are hooked up just as before, so the rename should not touch value handling. Only the strings change.

A test should open the Jog Settings dialog and assert that its Name is the new dialog name. It should also find each of the six edits by its new name and confirm each is bound to the expected value: fast, medium or slow step, and fast, medium or slow speed. It should also confirm that the old names no longer resolve, so stale references surface quickly.